The custom-painted numeric control always draws its text in black at the left edge. It ignores the ForeColor and TextAlign the user sets. Colored or right/center-aligned values look wrong. The painted text should honor both properties, as a normal NumericUpDown-style control does.

The OnPaint override calls DrawString with Text at the fixed point 3,2 using a brush made from Color.Black. That is why ForeColor never shows and TextAlign has no effect. Drawing at a single point gives DrawString no width to align within. The brush is also created on every paint and never disposed. I'll build the brush from ForeColor and pass a StringFormat whose Alignment maps Right to Far, Center to Center and anything else to Near. I'll draw into a rectangle that starts at 3,2 and spans ClientSize.Width - 6 by ClientSize.Height - 2, so the same left inset is kept and alignment has room to work. Both the brush and the StringFormat go in using blocks.

I'm not adding vertical alignment; the top offset stays at 2. A very narrow control could give a zero or negative width, and that probably still needs a check. A test should set TextAlign to each value with a non-black ForeColor and confirm where and in what color the text is drawn.